Scene builders that need the current scene's own global values find them by scanning every object in the host for one named "ValoresGlobales". That depends on names and ordering and is indirect. The builders should get the copy created with the scene directly and reliably.

Today `Persistent()` creates the ValoresGlobales object, sets its demo flag and palettes, and keeps it only in a local. At least two scene builders, one filling the fresh-game arrays and one the level's state, then walk `Host.AllObjects()` and keep the last object named "ValoresGlobales". That works only if this scene's copy is the last one enumerated, as the level builder's comment assumes. It also gives null if the name ever changes, which the very next line then dereferences, and it costs a full scan per scene.

I'll keep a reference in a static field, `SceneValues`, set when `Persistent()` creates the component, and have both builders read it. A static fits because `Scenes` is a static partial class built one scene at a time. The field is overwritten by each `Persistent()` call, so it always points at the copy made for the scene being built. Any builder that runs before `Persistent()` would see a stale or null value, and the ordering for each caller still needs a look. A test should check that the builders edit the object `Persistent()` just created, even when an earlier persistent copy exists.